Once a gesture listener or fingerprint handler is destroyed, for example on scene unload, it stays subscribed to the static serial callbacks. It keeps reacting to board messages it should no longer hear. Destroyed components should stop receiving gestures and fingerprint replies.

Both the gesture listener and FingeprintManager subscribe in Start to static events on SerialManager.AndroidUnityCallback. OnGestureRecognized feeds DetectGesture, and OnFingerprintMessageReceived feeds ParseMessage. Neither ever unsubscribes. Because the events are static, they keep a reference to the component after its GameObject is destroyed, so a later "1DOUBLE TAP" or "0Enrollment Complete" still reaches overrides such as OnDoubleTap or SendMessageToUser. The clean fix is to pair each subscription with an unsubscribe in OnDestroy. Guarding inside the handlers would leave the delegate leaking. On FingeprintManager I make OnDestroy public virtual so subclasses can extend it. I still need to check whether any existing subclass already declares its own OnDestroy. The comments that say there is no unsubscribe also have to be corrected.

The test builds one GameObject with a GestureListener subclass and a FingeprintManager subclass that count their calls. It runs "wait 0.1" so Start has a chance to run, then destroys the object. It then sends a double-tap and an enrollment reply and asserts both counters stay at zero.